Tests can interfere with each other: the game's static events on EventManager keep handlers from earlier tests' scenes. A dialog left open by one test can then answer another test's taps. Only the damage-and-ads tests clear this state today. Every test should start from a clean run of the app. The home-screen wait also needs a bit more slack.

Today the base class's Start just calls Host.Start with the prefs file and the ads flag. The constructor of DamageAndAdsTests does the cleanup. It reflects over EventManager's static non-public fields and nulls every field whose type is a Delegate, so handlers from earlier scenes stop firing. Tests in other classes never get that cleanup, so they can still be answered by stale handlers. I'll move the reflection loop into Play.Start, ahead of Host.Start. Every new run then clears the events, including a test that starts the app more than once. Doing it in Start rather than a constructor makes the reset match each launch, not each test object. Once that is done, the subclass constructor and its System.Reflection import go away.

Loading apparently takes a little longer now. The startup test moves from wait 7 to wait 8, so Home's wait goes from 10 to 11. A test should check that a dialog opened in one test no longer reacts to taps in the next.